The comparison chart code keeps local variables (s2, s3, sL) that hold the results of adding the under-expressed series, the optional "no statistical relevance" series, and the total-probe-count legend, but never reads them again. They clutter the method and probably trigger unused-variable warnings. Clean this up so the chart looks and behaves exactly as it does now, without the dead assignments.

In this chart-building method, each call to chart.AddSeries or chart.AddLegend returns something, and the code stores some of those results. overSeries is genuinely used: its TextColor is set right after. But s2 (the under-expressed series), s3 (the gray series added only when showNonRelevants is set and v has at least one non-zero entry), and sL (the legend with the max ProbeCount) are assigned and then never touched. The calls matter for their side effects on the chart, not for their return values, so the fix is to drop the assignments and keep the calls as plain statements. I could use discards instead, but bare statements read more cleanly here, and overSeries stays as it is because it is actually needed.

Nothing in the behavior changes. The order of the series calls, their colors, the showNonRelevants and v.Any guard, the legend text, and the later AddXLabels call all stay the same. I should still check the build for any other references to s2, s3 or sL. Since those are locals, any such use would probably have to be later in the same method. The other files changing alongside this one likely get similar cleanup. No new test is really needed. If there is a rendering or snapshot test, it should confirm that the series and legend count and order are unchanged, both with showNonRelevants on and with it off.